Several controllers use local names that hide what the values hold. Examples are `token_id` for a bearer token, `req1`/`req2` for joined rows, `userId` for an email, and a misspelled `requestDocutmentionEmails`. These should get names that say what they hold, so the code is easier to read, without changing any behaviour or response shape.

In the login path, the JWT returned by `JWTTokenGeneration.GenerateJwtToken` is stored in `token_id`. That name suggests an identifier, but the value is the bearer token that is then placed in the response under `beared_token`. I'm renaming the local to `bearerToken` to match what it is. The JSON key `beared_token` stays exactly as it is, because clients probably read that key, and fixing its spelling would be an API change, not a cleanup. The rest of the anonymous object, the roles lookup and the `highestRole` selection are left alone.

The same cleanup applies elsewhere. The join lambdas get `step`, `analytics` and `onboarding` instead of `req1`/`req2`. The `userId` locals, which actually hold an email claim, become `userEmail`. The local `requestDocutmentionEmails` is respelled, but it still reads the config property `RequestDocumentionEmails`, since renaming that property would touch configuration binding. These are pure renames, so existing tests should pass unchanged. A test worth keeping is one asserting the login response still exposes `beared_token`, `user`, `iss`, `roles` and `role`.